The performance chart settings dialog has two problems. When a saved custom setting with a "Last N units" time range is reloaded, the time-unit dropdown does not show the saved unit, so the user sees the wrong range. Selecting a counter in the counter list can also throw if the rollup or stats descriptions were not loaded. The saved unit should be restored, and counter selection should never crash.

When the dialog loads a custom setting whose time type is the "last N" kind, it parses `cs.TimeMeasure` into `mUpDownNum` and then assigns `cs.TimeUnit` to `mCmbBxTime.SelectedText`. On a ComboBox, `SelectedText` is the highlighted text inside the edit portion, not the selected item, so the saved unit is never actually chosen. I want to find the unit's position among `Enum.GetNames(typeof(Time))` and set `SelectedIndex`. This assumes the combo's items are filled in the same order as the `Time` enum names, which I still need to confirm where the combo is populated. If the stored unit does not match any name (IndexOf returns -1), I leave the selection alone instead of throwing, in keeping with the existing guard against bad setting strings.

In `mCounterList_SelectedIndexChanged`, descriptions are created lazily only when `_perfCounterInfoRollup` is null. If that one exists and `_perfCounterInfoStats` does not, or if `CreatePerformanceDescription` fails to set one of them, the `.Val` calls dereference null. I will retry creation when either is null and fall back to an empty string for whichever is still missing. Tests should check that a saved unit like "Hour" round-trips into the dropdown, that an unknown unit leaves the selection unchanged without an exception, and that selecting a counter with missing stats or rollup info shows empty type fields instead of crashing.